The security door in the hall is always locked with no key: the map's key roll never places one. The only ways past it are a hacker's bypass at the panel, or forcing the panel and setting off the alarm. I want the door to be able to have a key card. The roll should sometimes leave a card somewhere out of the door's rooms, or give it to a drone that drops it as loot. Once the player carries the card, the panel should offer to use it and open the door. With no card, the panel should not offer it.

Right now AddDoor builds the SecurityDoor with keyChance set to 0, so whatever the map's key roll does, it ends up with no key. Nothing else in the door's setup supports a key. There is no key object, no inventory item for it and no valid key holders. The panel's event offers four options: sd.eoc_hacker_default, sd.eoc_hacker_special, force (which runs the alarm) and leave. A player without a hacker has only the alarm fight, and it leaves the door locked.

To let the roll do its job, I stop pinning keyChance to 0 and leave the door's own chance in place. I still need to check what that default is. I then give the door everything the roll can place. sd.key is a child object named by a new KeyName constant. It carries an EventTrigger_OnClick whose event shows a short text and one "take it" exit option. That option gives the card through EventEffect_GiveInventoryItem with the loot screen off, and the trigger destroys itself once resolved, so the card can't be taken twice. sd.keyInventory is a Quest-type InventoryItem, "Security Key Card". For the drone route I add "Drone" to validKeyHolders. My understanding is that the lair drone's internal name matches its display name via Character.GetInternalName, which is worth a note in the comment because the match is not obvious.

On the panel I add an EventOption_Item at the front of the options. It requires sd.keyInventory, consumes it on select and runs the existing unlocked effect, so opening by card works the same as a successful bypass. I expect the item option to be hidden when the item isn't carried, which keeps the panel's options unchanged for a player without the card. That is what I need to confirm in the test. I prefer this over a plain option that checks inventory itself, because the item option already handles the requirement and the consumption. The comment above AddDoor also has to change, since it currently says the roll always lands on no key.

The roll has three outcomes: no key, the card on an item locator outside the door's rooms, or the card handed to a drone. The drone case is hard to reach from an early test, because the drones that could take the card are probably placed after the roll. The card should be spent on use so it can't linger in the inventory. Constants like KeyText, TakeKeyText and UseKeyText should be public so tests can match on-screen text.

The test should start the first mission and go into the second room. If a key object exists, it clicks it, checks that the pickup text shows and takes the card. It then checks that the inventory holds the card exactly when the key was present. Next it walks back through the start room's events to the hall door, which must be locked. Without the card, the panel must not show the use-key text, and leave must sit second. With the card, use-key must be choice 1, it must show the unlocked text, the card must be gone from the inventory, the door must be unlocked, and one step south must reach the vault.